The scheduler matches call items to a calendar day by day-of-year only. A call on the same date in another year gets grouped with the current day's appointments. Calls should be collected only when their full date, year included, equals the selected day.

When this loop goes through _vm.GroupedDayViewData, it collects call2__v items whose CurrentDate.Date.DayOfYear equals vmCalendarItem.CurrentDate.Date.DayOfYear. DayOfYear drops the year, so a call a year earlier or later on the same day of the year is added to appointments. Leap years make it worse: the same day number can land on different calendar dates across years, so the match is not even "same month and day". I'll compare CurrentDate.Date with Equals instead. Both sides are already truncated with .Date, so any time-of-day difference is still ignored. I'm not reaching for a Year-and-DayOfYear pair because that is just a roundabout way of comparing dates.

The same DayOfYear comparison sits in two other scheduler spots that attach activities to calls. I'll fix those too, and update their comments, so all three agree. A test should put calls with the same day number in two different years, and check that only the call matching the selected year is collected.